Every payslip and P45/P60 report opens its own SQL connection, reads the stored procedure's result through a reader and closes the connection in a finally block. The same ten-odd lines are copied into each report, and the P60 report is almost a line-for-line copy of the P45 one. I want the duplication gone, with each report producing the same data and document name as today.

In this report, LoadData builds the @pEmpId and @pPayslipDate parameters and calls objSql.OpenDatabaseConnection. It then runs spGetPayslipDetails through ExecuteReader, loads the reader into a DataTable and closes the connection with CloseDatabaseConncetion in a finally. The period payslip report and the P45/P60 reports repeat the same pattern, so the real problem is duplication. Any change to connection handling has to be made in several places.

ClsSQLHelper exposes ExecuteDataTable, which probably takes care of opening, reading and closing in one call. I want to confirm it releases the connection even when the procedure throws, since the finally block here goes away. With that helper, LoadData shrinks to building the parameters, making one call, and setting DocumentName ("Payslip " plus the date as dd-MM-yyyy) and DataSource, none of which change. I keep the same parameter names, types and procedure name. The period payslip report gets the identical treatment. P60 differs from P45 only in procedure and name, so it derives from RptP45MultiEmp through a protected constructor instead of keeping a copy. A test should check that each report still gets the same rows and DocumentName, and that no connection is left open when the procedure fails.